When a Revit document has several elements whose types share one name but carry no real type id (Id 0), publishing to Assemble should give that category a single type object for the name, with each element's TypeId pointing to it. Duplicate type entries split what is really one type and break grouping by type.

The ObjectDto extensions that read a type's identity look for the wrong parameters. TypeName searches for "TypeName" with ParameterType.String, and TypeId searches for "SourceId" with ParameterType.Integer. The publisher probably writes the type's name as "Name" with ParameterType.Text and its source id as RevitId, so both lookups miss. That means an existing type never matches, and a second type with the same name likely gets its own object. I want to fix the lookups so they read what is actually written, not add a separate dedup pass, since merging is supposed to rely on these helpers. The TypeId doc comment also needs to say RevitId, and the cast to long still assumes the value is boxed as a long.

A test in the publish tests should build two Doors objects whose types are both Id 0 and named "Generic", publish through FakePublishService, and check two things: the Doors category holds exactly one object with IsType, and both door entries' "TypeId" parameter equals that type's key.